The lick mini-game logic (MGLickLogic) still drives playback through DSPPlayer for step mode and playback speed, and listens to NoteEvaluator for correct and wrong notes. The rest of the gameplay code is moving to the audio and scoring services reached through LanleTor. Until this class moves too, it either fails to build or controls a different player than the one actually playing the exercise. Speed changes, step mode, the speed reset on close and the note-scoring counters must keep their current behaviour, only against the current exercise song, audio track and scoring events.

MGLickLogic touches playback in a handful of places. OnDestroy, the restart path in ResetLevelDefault, SetSelectedTempo and EndOfPartReached all switch exercise step mode off through DSPPlayer.GetInstance(). A delayed coroutine later switches it back on with the lick's own stepMode flag. Playback speed is set through DSPPlayer.GetPlaybackInstance() as CurrentSpeed * 0.01f in SetSelectedTempo, in the start-of-song path after Reset, and in the auto-speed-up branch of EndOfPartReached. ResetPlaybackSpeed puts it back to 1.0 when the playback instance is not null. The correct and wrong counters are fed by handlers subscribed to NoteEvaluator.CorrectPlayed and WrongPlayed in the setup method and unsubscribed in OnDestroy.

The need comes from the wider move. The sibling MiniGameLickLogic, BendMinigame, TabChordBlock and VoiceNote3DBlock are all being pointed at LanleTor.Instance.GetExerciseSong() for step mode and at LanleTor.Instance.GetExerciseAudioTrack() for speed and playback position. MiniGameLickLogic's note events are moving to ScoreCalculator. If this class keeps using DSPPlayer and NoteEvaluator, it sets speed on a player that may no longer be the one producing audio, and it listens for scoring events that may no longer fire. MiniGameMain's end-screen conditions are also now reached as endScreenConditions rather than EndScreenConditions, so the one fail path that clears reachedEnd has to follow that name.

I am keeping this a one-for-one swap with no restructuring. Step-mode calls go to the exercise song, speed calls go to the exercise audio track, and the event subscriptions move to ScoreCalculator with identical handlers. Only the receivers change; the speed arithmetic, the order of Reset before applying speed, the 0.5 second delay before enabling step mode and the auto-speeder logic all stay as they are. I could cache the song and track in fields, the way BendMinigame keeps exerciseSong. But the exercise song can be swapped on restart, so fetching it at each call is the safer choice and matches what the sibling MiniGameLickLogic does.

The main edge case is teardown. ResetPlaybackSpeed keeps its null guard, now on the audio track, but it dereferences LanleTor.Instance first. OnDestroy also calls GetExerciseSong() directly with no guard. Whether LanleTor.Instance and the exercise song can already be gone when this object is destroyed, for example on scene unload, still needs a look. The old code had the same unguarded shape for DSPPlayer.GetInstance(), so I am not adding or removing behaviour there, but it is worth checking. Subscribe and unsubscribe must name the same static events, or the handlers leak and keep counting after the game closes.

Beyond this file, ScoreCalculator has to expose static CorrectPlayed and WrongPlayed events with signatures that match the existing CorrectPlayed and WrongPlayed handlers. LanleTor has to provide the two accessors, and the audio track type has to have SetPlaybackSpeed. Any remaining references to DSPPlayer or NoteEvaluator elsewhere in the project should be searched out so both lick classes end up on the same services.

A test should pin down a few behaviours. Selecting a tempo sets the exercise track's speed to the lick minimum plus speed times step, scaled by 0.01. Reaching the end of a part with the auto-speeder on raises that speed. Destroying the component leaves the track at 1.0 with step mode off. Raising ScoreCalculator's correct and wrong events moves the counters only while the component is alive and not after it is destroyed.